The client's main scene still uses outdated names for its protocol and UI calls, so it no longer matches the shared protocol definitions and does not build. The loot-all key, Ctrl+click quick-move into an open chest, and using or acting on backpack items all go through old opcode and action names that the shared enums no longer have. The settings menu entry uses an outdated panel call. These paths must build again and send packets the server understands: loot-all takes whole piles, quick-move moves a stack into storage, and using a backpack item behaves as before.

Today this part of `Main` sends packets under names the shared protocol no longer defines. The loot-all key sends `ClientOp.ContainerMove` for each tile with x, y and a 0xFF byte. The Ctrl+click chest handler sends `ClientOp.InventoryAction` with `InventoryAction.MoveStack`. `InventoryAct` checks for `InventoryAction.Use` and sends `ClientOp.InventoryAction`. The shared `ClientOp` enum now defines `PickUp = 5` as ushort x, ushort y, byte index with 255 meaning the whole pile. It defines `Inventory = 6` with an action byte numbered from `UseBackpack = 1` through `QuickMove = 9`, where `UseBackpack` and `QuickMove` each carry a ushort slot. So the fix is a rename onto those names.

The payloads the client already writes fit the new definitions, so no byte layout changes. Loot-all sends two U16 coordinates and 0xFF, which is the "all" index for `PickUp`. Quick-move and backpack use both send one action byte and a U16 slot. I map the old actions by meaning: `MoveStack` becomes `QuickMove`, and `Use` becomes `UseBackpack` in both checks in `InventoryAct`. Both checks must change together. Otherwise rune and potion aiming, or the use sound, would quietly stop firing for backpack items. One limit stays as it is: slot and coordinate values are cut to 16 bits, so out-of-range values wrap rather than fail.

Two smaller fixes go with this. The settings menu entry now has to call `_settingsPanel.Toggle` with an argument. I pass 1, which probably selects a page or mode of the panel, and I still need to confirm what 1 means there. The `Zenratro.Client.Vfx` using is dropped, probably because nothing in this file needs it anymore. Sibling partial files of `Main` get the same treatment in their own places, such as `ChatChannel.System`, `ClientOp.PushPlayer`, `ClientOp.OpenBag` with `ContainerSource.Ground`, and `EquipSlot.Weapon`. Any remaining call sites elsewhere in the project still need a search.

For tests, I want to pin down the exact bytes. Loot-all should produce opcode 5 followed by two little U16 coordinates and 0xFF per tile, and nothing at all when there are no tiles. Ctrl+click with storage open should produce opcode 6, the `QuickMove` action byte, and the slot. With storage hidden or `_world.Storage` null, it should send nothing. Using a rune or potion from the backpack should start aiming and send no packet. Any other usable backpack item should play its sound and send opcode 6 with `UseBackpack`.